When an A2S query gets no reply but a ping does, the server list still shows the player count from an earlier probe, as if it were current. When neither answers, a server that was online before, for example from the cached status, stays online. Both make the list lie about live state. A ping-only result should stop presenting a player count. A probe with no answer at all should mark the server offline, even if it was online before.

In this fallback path, a successful ping sets IsOnline and PingMs and nothing else. So HasPlayerCount, and the player numbers from a previous A2S reply or from ApplyCachedStatus, keep showing as if the ping had produced them. On failure, the code calls MarkOffline only when IsOnline is false. An entry that came in online from the cache, or from an earlier probe, therefore survives a probe that got no answer at all. The cache written afterwards then keeps that stale online state. I will clear HasPlayerCount on ping success, matching what the other query path now does. I will also make the failure branch call MarkOffline and set StatusUncertain from IsPlayFabLoggedIn without any condition.

I am not wiping the player numbers themselves. Clearing only the flag keeps version and map as they were and only stops the count being shown as current. The uncertainty flag is still what softens an offline verdict when ICMP may be blocked and we are not signed in to PlayFab. Tests should cover three cases: ping-only success after a cached online entry leaves HasPlayerCount false; a total failure after a cached online entry ends offline; and the rewritten cache reflects that offline state.